The UI navigation element falls short in three places. Its nested UI event can't be used where a Unity event is expected. Its navigation connection can be read but not assigned. A move sent to it leaves no record of its direction. Callers elsewhere in the UI need all three to build and react to navigation.

Right now the nested UIEvent class wraps a plain Action and has an empty RemoveAllListeners, so nothing lets it stand in for a UnityEventBase. The navigation connection property only has a getter that returns default(NavConnection). OnMove(AxisEventData) does nothing at all. I'm giving UIEvent an implicit conversion to UnityEventBase that returns a fresh UnityEvent. Since a plain Action is never serialised, the result honestly has no persistent listeners. I'm also adding a setter that forwards each non-null direction (OnUp, OnRight, OnDown, OnLeft) to the existing SetNavigationOnUp/Right/Down/Left methods. A null direction leaves the existing link alone rather than clearing it.

OnMove will store data.moveVector in _navigationDirection. GetNavigationDirection, added in the focus class, reads that field and resets it to zero, so each move is seen once. The getter still returns a default connection, which is worth a look. Tests should check three things. A partial NavConnection updates only the non-null directions. A move is read once and then comes back as zero. The converted event has no persistent listeners.